The in-out elastic easing in our tween tool looks wrong: it oscillates far too fast and jumps visibly at the midpoint instead of passing smoothly through 0.5. It should match the standard in-out elastic curve so that tweens using it animate smoothly and predictably.

The branch that splits at t < 0.5 uses the usual exponential envelope, Pow(2, ±20t ∓ 10), with a sine of (20t − 11.125)·2π. The reference in-out elastic formula divides that sine argument by 4.5, so the period constant is 2π/4.5. Without that divisor the curve oscillates 4.5 times too often. It also breaks continuity. At t = 0.5 the sine argument becomes −2.25π, whose sine is about −0.707, so the first half approaches roughly 0.354 and the second half starts near 0.646. With the divisor the argument is −π/2, and both halves meet exactly at 0.5.

I only need to add the /4.5 to both sine terms. The envelope, the −11.125 offset and the early returns for t == 0 and t == 1 stay as they are. Tests should check that the output is exactly 0 at t = 0 and 1 at t = 1, that both sides agree at the midpoint, and that a few sample points match the reference formula.